Every text form's Generate override has to cast record.Data to an object array before it can read a field, which makes these methods noisy and leaves a wrong data shape to fail only when a report runs. Record data should be indexable directly in every form, with the generated fixed-width output unchanged, so forms are easier to read and maintain.

In this import form, Generate writes seven fields on one line: year centred in 4 columns at 0, then widths 6, 30 and 6 at offsets 5, 12 and 43, two centred 3-wide fields at 50 and 54, and a 60-wide field at 58. Each value is taken as (string)((object[])record.Data)[n]. The inner cast exists only because Data is treated as an untyped object. The same pattern repeats across the other import, export and PlusInformacje forms. So the right place to fix it is the type of OutputRecord.Data, probably made an object array or an indexer there, rather than a per-form helper that would still hide the cast in every class. Once Data is indexable, every Generate in the project drops the inner cast, and I need to check that no form still relies on the old shape.

The offsets, widths and alignment stay exactly as they are. That matters because the summary says Read must use the same offsets. The (string) cast on each element stays too, so a null value still passes through and a non-string element still throws at runtime. A test should feed a seven-element record and check that the output line matches the old layout character for character, and that Read splits it back into the same values.